The automatic attendance-data download from the machines fails or behaves unpredictably when it runs in the background. The download seems to touch form controls from a non-UI thread, so it throws cross-thread exceptions or hangs. Both auto-download passes (types 0 and 1) should run reliably without these errors.

The calling method builds a query for machines other than `ut.machineHandle`, filtered by `autodownloadtype` 0 or 1, and passes it to `autoDnData`. That method probably updates controls or uses components tied to the form's thread. The caller seems to run off the UI thread, likely from a timer or background worker, so those accesses cross threads. I'll marshal each `autoDnData` call onto the UI thread with `Invoke` and a `Func<int>`, and cast the result back to `int` so `ret` and the `ret > 0` check behave as before. I'm choosing this over adding `InvokeRequired` checks inside `autoDnData`, because that would mean going through its whole body.

`Invoke` blocks the caller until the download finishes, and the download then runs on the UI thread, so the form may freeze during long downloads. I accept that for correctness. If the caller ever runs on the UI thread itself, `Invoke` runs the call directly, so it still works. I still need to check whether `UpdateComeQty` also needs marshalling. A test should start the auto-download from a background thread and confirm that no cross-thread exception occurs and that `ret` reflects the downloaded count for both passes.